The detailed PVE mission tile has no single named set of states for its fight and clear buttons. Call sites pass raw integers that only make sense to someone who remembers which shared button state each one means. A named mapping would make tile code readable and keep it consistent with the shared button states.

Across the project, the old per-screen button enums are being replaced with the shared state enum on SF_AbstractStateButton. Elsewhere, call sites now pass values such as (int)SF_StandardButton.StateEnum.Enabled directly. The detailed PVE tile has several distinct visual situations: a fight that can start, a fight that cannot, a clear action, and a locked clear. Writing these as bare casts at each use would hide what they mean. I plan to add an enum nested in DetailedPVEMissionTileWidget whose members take their values from the shared enums: HighlightCTA, Locked and Disabled from SF_AbstractStateButton.StateEnum, and BASIC from BasicPriceButtonEnum. This keeps the tile's vocabulary readable while the underlying integers stay tied to the button component, so a change in the shared enum carries through.

The clear case takes its value from a different enum, so it can share an integer with one of the others. That is probably harmless, since the clear button is probably a separate SF_TitlePriceButton, but I still need to check it. I also need to confirm that the call sites and prefabs expect these exact values. A test should pin down that each member casts to the intended shared state value.